Several local variable names are misspelled: `nexLevel` in the GUI controller's `NextLevel`, `plainSetup` and `choopperCamera` in the vehicle manager's plane and chopper setup. There is also a stray double semicolon in the tutorial controller's `CloseCrateStart`. These typos make the code harder to read and search. They should be cleaned up without changing any behaviour.

`NextLevel` works out the next level index. It takes `currentLevel + 1` when `currentLevel` is below `levels - 1`, and otherwise keeps the current level. It then checks `levelsUnlocked` for the selected car. If that level is unlocked, it sets `currentLevel`, calls `DisableAll`, and starts the game. If not, it calls `ShowUnlockLevel`. The local holding the index is spelled `nexLevel`. I'll rename it to `nextLevel` at every use. The variable is method-local, so the rename cannot affect any other code. I'm deliberately keeping this to spelling only and not restructuring the branching, so that behaviour stays identical.

The same kind of cleanup goes into the vehicle manager. There `plainSetup` becomes `planeSetup` and `choopperCamera` becomes `chopperCamera`. I'll also remove the extra `;` after `SetActive(false)` in the tutorial controller. I'm leaving the method name `SetStartThrotle` and the `planeStarThrotle` field alone. They probably belong to other components and may be serialized, so renaming them is a riskier, separate job. No new test is needed. The code should compile, and level progression and the plane and chopper setup should behave exactly as before.